The pin, hide/unhide, framing and deselect routines in Camera_Script are cluttered with noise. Many methods declare a local flag that is always true only to compare other booleans against it. Model names are read through needless object casts, and a string is cast to string again. This makes the conditions harder to read than they are and hides what each check actually tests. I want these methods cleaned up so each condition reads plainly, with exactly the same runtime behaviour: same pins shown, same models restored, same colliders toggled, same panels closed.

Right now ShowPins, showHidePins, hideSelected, unhideAll, centerView and deselectAll each start by declaring `var always = true`. Most later checks compare against it: pin group toggles, itemSolo, itemSelected, pinSelected, pinsVisible, muscles_group, and the activeSelf or activeInHierarchy of buttons and panels. The variable is never reassigned, so each `x == always` is just `x == true` written through an extra name. A reader has to confirm that `always` really is constant before trusting any branch. In a method as long as unhideAll, that is a real cost.

The fix is to drop the local and write the literal true in each comparison. I keep the `== true` form rather than reducing each test to the bare boolean. That keeps every condition the same shape, including the compound ones in unhideAll and the isolated-group checks in ShowPins, such as `modelGroupIdIsolated == 1 || pinsBonesToggleIsOn == true`. It also matches how the other partial files of this class are being tidied, where LateUpdate and the help methods get the same treatment, so the class stays consistent. Stripping `== true` everywhere would be a larger and separate step.

The second kind of noise is in unhideAll. Each of the ten loops reads `(bonesModelsVisibleArray[i] as UnityEngine.Object).name` and the equivalents for the other arrays. Those elements already have SetActive and GetComponent called on them directly, so they are probably GameObjects, and `.name` is reachable without the cast. I read `.name` straight off the element. The comparison still goes through RuntimeServices.EqualityOperator against the entries of hiddenByUserVisibleModelsArray or hiddenByUserHiddenModelsArray, so the matching logic does not change. The lists are still cleared only after all ten loops, as the comment there requires.

In hideSelected, the collider name is built with RuntimeServices.op_Addition and then cast `as string`. I drop that cast. This only compiles, and only keeps GameObject.Find receiving a string, if op_Addition with two string arguments returns string. That overload's signature still needs a look before I rely on it. If it returns object, the cast has to stay. The Substring(0, 6) on colliderName is untouched, so the existing requirement that colliderName has at least six characters still holds.

For edge cases, I need to make sure no field compared here is a nullable bool or a type with its own equality operator. With a plain bool, `== always` and `== true` are identical. I will check the field declarations for pinsBonesToggleIsOn and its siblings, itemSolo, itemSelected, pinSelected, pinsVisible and muscles_group. The ordering comments stay valid: showHidePins still calls hideDetailsPanel before HidePins when a pin is selected, and unhideAll still calls back() while itemSolo is true. Nothing else in the file needs to change. The other partial files get the matching edits so no stray `always`-style locals remain in the class.

Since the intent is no behaviour change, tests should pin down the existing outcomes. ShowPins should activate only the pin groups whose toggles are on, and in solo mode it should also activate the isolated group. unhideAll should reactivate the visible models whose names were recorded as hidden by the user. It should re-enable colliders only on matching hidden models, and enable the pins button only when at least one pin toggle is on. hideSelected should disable the collider found by the six-character prefix plus selectedModelIdString. deselectAll should close the details panel and make the hide button non-interactable only when they are active in the hierarchy.